When a backup or restore hits a file it cannot copy, for example one held open by another program, the run still ends with the usual "finished" message. Users get no sign that their backup or restore is incomplete. The run should end with a failure message instead.

Today DataBackupThread catches copy exceptions, mostly with an empty catch followed by a break, or just an empty catch. In one restore path the catch clears _IsRestore. After any of these, the run carries on to the finish callback. Every form's WorkingThreadFinished shows MsgBoxStr.FinishMsg unconditionally because the callback carries no information. I'll keep the existing skip-and-continue behaviour rather than aborting on the first error. I'll record a failure flag in each copy catch and pass it through WorkingFinishedCallBack as a bool. Each form then chooses between OperationFailMsg and FinishMsg. That means the delegate signature changes in every form that implements IBackupRestoreForm, and the interface doc needs updating too.

The test should first pin that a clean restore still reports FinishMsg. Then, with a project document locked using FileShare.None, a restore should report OperationFailMsg. With the project list XML locked, a backup should also report OperationFailMsg. That covers both directions.